In the Dtva viewer, the Left and Right arrow keys should page through the five pages, just as the Anterior and Siguiente buttons already do. Today the arrows only move the focus between the buttons and the link, so the page stays the same. Keyboard users expect arrows to turn pages in a viewer like this. The main-form test should also prove that the arrows page forward and back when sent the way real keystrokes arrive, not only that the buttons work.

The current test opens the Dtva dialog from main.Btn_Dtva. Inside a single callback it records lblIndicator, clicks btnAnterior, records, clicks btnSiguiente, records, and closes. It expects "1 de 5", "5 de 5", "1 de 5". Nothing in it touches the keyboard. On the form side, Left and Right are treated as navigation keys on btnAnterior, btnSiguiente and Link_JEDUCE, so they move the focus and never reach the form's KeyDown under KeyPreview. I will mark them as input keys in a PreviewKeyDown handler on those three controls.

The test has to send the keys through the same route the keyboard uses. Calling a key handler directly would skip PreviewKeyDown and IsInputKey, which is exactly the part being fixed. So I will post a WM_KEYDOWN (&H100) to the handle of d.ActiveControl through the internal XplatUI.PostMessage, found by reflection. A posted message is only handled once the dialog's own loop runs, so all the steps cannot sit in one callback. I will make the callback run again on later ticks (probably what passing True to Al asks for). A counter does one action per call: Anterior, Siguiente, Right, Left, then Close.

The indicator is recorded at the start of every call, so each result is read after the previous action has been processed. The expected sequence becomes "1 de 5", "5 de 5", "1 de 5", "2 de 5", "1 de 5". That shows Right moves forward one page from page 1 and Left comes back. The first two steps still cover the wrap-around from page 1 to 5 and back with the buttons. The key goes to whichever control holds the focus, which is one of the three controls that get the handler.